Clearing a column filter on a filtered range gives wrong results once view columns no longer line up with model columns, for example after columns are reordered or hidden. With no row filter active, the clear hits the wrong column or leaves the filter in place. It should clear the column that was actually checked.

When the item is null, this branch checks whether the column is filtered by translating the view column through GetModelColumnFromViewColumn and subtracting rangeModel.Range.Column. When this.rowFilter is null, it then calls rangeModel.Clear with the raw view column minus the same range start. The existing comment even admits the mismatch. When view and model columns coincide this goes unnoticed. Once they diverge, the check looks at one model column and Clear acts on another, so the wrong filter can be removed.

The fix is to make Clear use the same translated column that the check uses, and to update the comment. A cleaner option might be to compute the model-relative index once and reuse it, but the smallest change is to mirror the check's expression. The else branch, taken when a row filter exists, still needs a look for the same view/model confusion. A test should map view columns so they differ from model columns, set a filter on one column with no row filter, and clear it. It should then assert that exactly that column's filter is gone and that the others are untouched.